An MQTT device agent does not recover properly after an engine restart when its identity looks like something the evidence redactor masks, such as a phone-number-style client id like 13912345678. The saved checkpoint holds the masked form, so the rebuilt session would carry the wrong client id and subscription topics, or fail to come back at all. Recovery should restore the agent as CONNECTED with its real client id and subscriptions. The broker password must still never be written to any file in the evidence pack.

The evidence pack writer sends everything it writes through EvidenceRedactor. In SerializeKeepingContext only the run context is put back verbatim, because recovery re-hashes it. The rest of the checkpoint, including its SessionDefinition, stays redacted. A client id of 13912345678 and a topic of dev/13912345678/down are probably masked in the checkpoint file. When a second engine starts on the same data directory and rebuilds the session from that checkpoint, it gets the masked identity rather than the one the device actually uses. Redaction cannot be undone, so the real values have to be on disk in the first place.

I see two other ways to do it. One is to stop the redactor from matching these identities. That would expose them in every log and pack file, not only where recovery needs them. The other is to unmask the values at recovery time, which cannot work. So I will treat the checkpoint's session definition the way the run context is already treated. SerializeKeepingContext gets an optional definition: it is serialized without redaction, its password property is removed, and the result goes under sessionDefinition. Only WriteCheckpointAsync passes the definition. The password is dropped because recovery reads it again from passwordEnvironmentVariable. I still need to check that the recovery path really does that. I also need to update the class summary, which today says only the run context is kept verbatim.

The main edge case is the password. Keeping the definition verbatim must not let the password through, and it must not appear in any file the pack contains, including the .commit transaction copies. The check should therefore cover the whole pack directory recursively, not just the checkpoint.

The test starts an in-process MQTT broker on a free port and sets a test password environment variable. It prepares an agent whose runContext clientId is 13912345678 and which has one subscription on dev/13912345678/down. It connects the agent and then disposes the engine. A second engine then starts on the same data directory. device.agent.get must return SUCCESS with state CONNECTED, the exact client id, and the topic in the session. No file under the pack directory may contain the password. Finally the test clears the environment variable and stops the broker.